The command that reassigns a parameter to a chart axis builds its "Axes" argument through six nearly identical branches, one per chart type. These use locals with meaningless numbered names like obj2 through obj7 and dictionary2 through dictionary7. When reading or reviewing the axis-swap rules for response, tradeoff and the other charts, you have to keep translating which number is which, and it is easy to misread one branch for another. Please give these locals names that describe their role. The command's behaviour, including which exceptions are thrown or when it returns early, must not change.

The method takes a chart reference, an axis and a parameter, and branches on the chart type. In each branch it binds the project object with TryBind to the matching data-object type. When that fails it either throws InvalidCastException or returns early. The correlation scatter and determination histogram branches return early, while the others throw. Each branch then copies the chart's Axes into a new Dictionary<ChartAxes, DataReference>, assigns the parameter to the chosen axis and adds the copy to the arguments under "Axes". For response charts in Surface3D or Slices2D mode, and for tradeoff charts, there is extra swap logic. If the new parameter already sits on one of the other axes involved, that axis gets the parameter previously held by the target axis, read from the original chart.Axes.

Nothing here is functionally broken. The problem is readability. The locals are named obj2…obj7 and dictionary2…dictionary7, and the numbering carries no meaning. The swap logic depends on telling the working copy apart from the original chart's axes. With names like dictionary4 and obj4.Axes, that difference is hard to see at a glance, and it is the one thing a reader must get right.

I'll rename the bound object to chart and the copied dictionary to axes in every branch. Each branch is its own block, so reusing the same two names is legal C#. It also makes the six branches visibly parallel. I considered pulling the repeated copy-and-assign step into a helper, or unifying the branches behind a common interface. Either would be a larger change that touches the control flow and the differing failure modes (throw versus return). I'd rather keep this a pure rename so it can be reviewed mechanically. A structural cleanup can follow separately once the names make the duplication obvious.

The edge cases to guard are the ones where a rename could accidentally change meaning. In the swap branches, the condition must keep reading the working copy (axes[...]) while the replacement value must keep coming from chart.Axes[this.Axis]. Mixing those up would silently alter behaviour. That matters most when the parameter being assigned already sits on the target axis, or when it collides with another axis. The failure paths stay exactly as they are. Response, designpoints-curves, tradeoff and local-sensitivity throw InvalidCastException on a failed bind. Correlation scatter and determination histogram return. The existing ArgumentException("Axis") checks are untouched.

The same kind of cleanup is being applied in a few sibling command files: the parameter-count and failed-design-point counters, the report summary text, the relative-error strings and the constraint value text. Those get descriptive names too, with no logic change. Nothing outside these methods references the locals, so no callers need updating.

A test should pin down the argument dictionary for each chart type. For a tradeoff chart, assigning X's parameter to Y should swap X and Y, and Z should stay put. A response chart in Surface3D mode should swap X and Y, and one in Slices2D should swap X and Sweep. A plain assignment with no collision should leave the other axes unchanged. It is also worth asserting that a failed bind still throws for the throwing branches and yields no invocation for the two returning branches. Because this is a rename, the existing expectations should pass unchanged.